Two things go wrong in the main window. Under Mono, choosing Exit and waiting for the exit dialog to finish does not always end the program. This matters most when the dialog is opened while the main window is closing: the application can keep running with no windows. Separately, if "reset batch" or "export batch" is picked from the batch list's context menu when no row is selected (a refresh can clear the selection), the batch list stops refreshing for good. The program should exit reliably, and the list should always resume refreshing.

Today frmExit sets clsAppSettings._CalledFromExitForm once m_OKtoExit is raised. It then queues Application.Exit on itself with BeginInvoke and closes. Under Mono, Application.Exit run inside a modal dialog's loop ends only that loop. A call queued on the dialog that is closing has no firm tie to the main loop. This is worse when the main window shows the dialog from its FormClosing. I will move the queueing to the main window, right after the using block around f.ShowDialog() returns. There, if _CalledFromExitForm is set, the main window queues Application.Exit with its own BeginInvoke. That call then runs in the main message loop, whether the dialog was opened from the menu or from FormClosing. frmExit keeps setting the flag and closing, but no longer calls Exit. Its comments and class summary need to match. The existing exit test should still see the window go hidden. Only its comment about who queues the call changes.

For the batch list, the context menu's Opening handler stops tmRefreshBatchList. The Closed handler restarts it only when the close reason is not ItemClicked, because it relies on the action handler to restart it. But the reset and export handlers also stop the timer and return early when lvBatches.SelectedItems is empty. In that case nothing restarts the timer. I will restart it in both early returns. I will also make the Closed handler restart it when no row is selected, even after an item click. Either path may run first, and starting a running timer twice is harmless, so I do not need to reason about event order.

The test should clear the selection, open the menu, close it with ItemClicked, and click each of resetBatchToolStripMenuItem and exportBatchToolStripMenuItem. After each click, the timer must be enabled again.